The end screen only ever shows the slam tutorial. The gas can, overdrive and spring tutorials never appear, even though they exist and the doc comment says they wait on the run's powerups. Each should show once, after a run that makes it relevant. For the gas can, that is once the player has picked one up. For overdrive and spring, it is once the player can afford that powerup. New players then learn these items when they matter.

Right now IsTutorialActive returns false for any type other than slamming, and for anything already marked in the "tutorialShown_" preference. Slamming is then gated on the current level being at least TUTORIAL.SLAM_LEVEL, which defaults to int.MaxValue, so it never shows when that key is unset. I'll keep the shown check first for every type and switch on the type for the rest. firstCanPowerup needs a record that a gas can was ever picked up. Nothing counts that today, so I'll add a gasCansPickedUp BikeStats type and put it in Summed so it adds up across runs. I'll also add a RecordGasCanPickedUp on GameStats and have CollectibleItem call it for gas collectibles. The overall count then has to be above zero. The overdrive and spring tutorials check LootManager.CanAfford against PowerupsDB.GetPrice for "overdrive" and "spring". That uses the player's current stars, not anything from the run, which is what "can afford" means. Any type the switch doesn't cover still returns false.

Several tutorials can be due after one run, so the end screen must show them one at a time. Existing end-run tests that check other popups need every tutorial marked as seen first. A new test should cover a gas can plus 60 stars. That is enough for the spring, per the test's note, but not the overdrive, so it should give the gas can and spring tutorials only. A later run reaching level 2 should give overdrive, then slam. A third run should show no tutorial at all.